When only the binary/ASCII protocol flag of a connection changes, the displayed connection description (type, Binary/Ascii, port name) stays stale in bound views. It should refresh immediately so the UI shows the current protocol mode.

DisplayConnectionType concatenates connectionType, "Binary" or "Ascii" depending on isBinaryProto, and ConnectionPortName. Its comment says only the ConnectionType setter raises a change notification for it. The IsBinaryProto setter assigns the field and raises IsBinaryProto only. So WPF bindings on the display text never hear about a protocol-only change. The simplest fix is for the IsBinaryProto setter to also raise DisplayConnectionType right after IsBinaryProto. Recomputing or caching the string would need more change than that. The raise sits inside the setter's existing block that assigns isBinaryProto, which looks like a changed-value guard, so no-op sets should stay silent. I'll update the getter's comment to say both setters raise it.

ConnectionPortName also feeds the string, and whether its source raises DisplayConnectionType still needs a look. A test should subscribe to PropertyChanged, toggle IsBinaryProto, and expect both property names to be raised, with the text switching between Binary and Ascii.